The logging helper on PatchDebug for warnings is spelled LogWarring, a typo for "warning". Every caller across the patcher has to use the misspelled name, including the FTP and HTTP download code, CRC checking, table loading, disk-space checks and the WelviLin record log. That makes the API harder to find, looks sloppy, and invites new code to copy the mistake. I want warnings logged through a correctly spelled LogWarning everywhere. The messages and what they log should not change; this is purely a naming fix across all call sites.

Right now every warning in this download file goes through PatchDebug.LogWarring. That covers cancelled downloads ("下載被中止"), failed downloads with the exception message, failed FTP connections, and the two IP-selection routines that log "找不到可用下載IP" when idxIP ends up -1. Nothing is wrong with what gets logged. The only problem is the method name, and since the same misspelling runs through many other files, this has to be a codebase-wide rename and not a fix to one file.

I'm renaming the method itself to LogWarning and updating every caller. The other option would be to add LogWarning and keep LogWarring as an obsolete forwarder. That only makes sense if something outside the project calls it. Everything I can find that calls it lives in the DoPatch namespace, plus the WelviLin code, which uses the fully qualified DoPatch.PatchDebug. So a clean rename looks fine, but it's still worth a quick search for reflection or string-based lookups before I drop the old name. Leaving the misspelled alias around would let the typo creep back in.

In this file I'm changing only the call sites. The string arguments, the DownloadThreadInfo construction that follows each cancellation and failure log call, the cancellation checks and the return of idxIP all stay exactly as they are. The same goes for the other files: the HTTP downloader, the config and CRC table readers, FTP response closing, upload, the check manager, the disk-space and version helpers, and the CRC calculator. Each one just swaps the name and keeps its arguments. The PatchDebug definition itself also has to change. I still need to look at it and rename both the method and any XML doc comment that mentions the old spelling.

The compiler does most of the checking. Once the old name is gone, any caller I missed becomes a build error, so a clean build of the whole solution is the real test. If there are unit tests around PatchDebug, one should call LogWarning and assert that the output carries the same warning level and message text as before, so the rename provably keeps the logged output unchanged. Beyond that I'd grep for "Warring" to catch comments and any other text that still carries the typo.